The v6 unit messages for calibration acknowledgements, calibration points and the default U2H reply no longer line up with how field descriptors and the timestamp field are now organised, so they fall out of step with the newer v6 messages such as the NAK and session statistics messages. The v6 calibration acknowledgement also cannot be used through the shared calibration-ack interface, which exposes the X/Y/Z biases as short, the v5 type. I want these messages to follow the same field and timestamp conventions as the rest of v6, and the calibration ack to be readable through the shared interface like v5, without changing its wire size or layout.

Right now U2HCalibAckMessage imports a `v6.Message.Fields` namespace and aliases the XBias, YBias and ZBias types as XBiasField, YBiasField and ZBiasField, reading their static Size. It adds TimeStampField.FIELD_SIZE and one extra byte to get UNIT_U2H_CALIB_ACK_MESSAGE_SIZE. The newer v6 messages instead treat `Fields` as a static holder of descriptors, reading `Fields.AckCommand.Size` and `.Name`, and take the timestamp from `v5.Message.Field`, whose size constant is `SIZE`. The calib-ack message has to move onto that model, as do U2HCalibPointsMessage and the default U2H message.

To keep the class body unchanged I will not rewrite every use. I will keep the names XBiasField, YBiasField and ZBiasField as private static readonly fields bound to Fields.XBias and the others, and bring `Fields` in with `using static`. The size expression then only swaps FIELD_SIZE for SIZE, so the computed size stays the same as long as both constants are equal, which I expect. Both `v6.Message.Field` and `v5.Message.Field` are now imported, so I still need to confirm that TimeStampField resolves to the v5 type and is not ambiguous.

For the shared interface I will add explicit implementations of IU2HCalibAckMessage.XBias, YBias and ZBias that cast the class's own bias values to short. The class's public bias properties keep whatever type they have now, and v6 callers see no difference. The cast keeps the same 16 bits, so a value with the high bit set comes back negative. That is the intent, as long as the bias is 16 bits wide. A test should check that the message size is the sum of the three bias sizes, the timestamp size and one. It should also round-trip a bias, including one with the top bit set, through the interface and check that the short has the same bits as the stored value.